Copying a roof drawing that has a Bedarfsliste (as "Statik berechnen" creates it) fails, so every undo step (Verlauf) after calculating statics throws. Each list entry must serialize properly so the copy succeeds and the entries come back with their values intact.

Right now WriteXml on a list item calls writer.WriteStartElement with an empty string. The XmlWriter rejects an element without a name, so serializing the Bedarfsliste throws. Any copy of the Dachzeichnung that goes through XML serialization, probably the one Verlauf makes for each undo step, fails as soon as the list holds an entry. The start element needs a real name, and it has to be the one BedarfsListe.ReadXml expects for a list entry. From the surrounding code I take that to be "Eintrag", but I still need to check ReadXml to confirm the name matches exactly. Otherwise the write succeeds and the read quietly skips or misreads the entries. The child elements ID and Anzahl stay as they are, written with XmlConvert, which is the format ReadXml parses back.

The test should build a Dachzeichnung with a BedarfsListe holding one QuerMontageSchienen entry (1, 2, 2000D) and copy it through Verlauf. It should then assert that the copy still has exactly one entry, with Anzahl 2 and Verpackungseinheit 2000. That pins down both the write and the round trip.